The adapter that fills in each responder's status label compares the parsed LastRespondedStatus against bare numbers (2, 1, 0, 3). Nobody reading it can tell which number means which state, and the values can drift out of step with the rest of the app. The comparisons should use the shared, named response status values. The labels and colours shown to users must not change.

At present the status block converts item.LastRespondedStatus with System.Convert.ToInt16. It then checks the result against 2 ("Responding Now", YellowGreen), 1 ("Available", YellowGreen), 0 ("Not Available", Red) and 3 ("Responding Delayed", Yellow). These numbers repeat what the view model layer probably already defines. I want to reference ResponseStatus from ActiveResponse.VM.ViewModels.Responsder and compare against Mobile, Available, NotResponding and Delay. That means adding the using directive. I keep the branch structure, the empty-string guard and the Convert.ToInt16 call as they are, so behaviour stays the same. An unexpected value still matches no branch and leaves the text empty.

I still need to check that those members really hold 2, 1, 0 and 3. I also need to check that they can be compared with a short. If ResponseStatus is an enum, short == enum will not compile without a cast, so it probably has to be int or short constants. If it turns out to be an enum, I would cast instead. The namespace spelling "Responsder" looks odd, but I'll use it as it exists. A useful test feeds each of the four strings, plus an unknown value, through the binding. It should check that the text and background colour are unchanged.